The weather, tornado and live-streaming code in the Game class is full of bare numbers that are really block ids, a voice frame size, or hand-typed approximations of π and 2π. Someone reading a call like a particle burst with id 17, or a frame length check against 243, has to look elsewhere to learn what it means. Matching tuning values are also easy to change in one place and miss in another. I want these spots to read by meaning, with behaviour exactly as it is now, including the tornado funnel that every client must draw identically.

Right now this part of Game says what things are only through numbers. The live frame sender keeps only voice frames whose length equals 243 bytes. The hail effect bursts and plays hit sounds for block id 17. The tornado dust falls back to `(ushort)2` when the sampled block is air. The tornado's heading uses 3.1415927f, the funnel ring spacing uses 6.2831853f / n, and the stroke spacing uses 3.1415927f * 2f / 16f. Nothing is broken, but each of these hides its meaning, and the π values are typed out by hand where the framework already has them.

The fix is to use names the code base already has, or that sit with their owner. Block ids become the `Blocks` constants, ice for the hail and dirt for the dust fallback. The other files in this pass use `Blocks.Water` and `Blocks.Lava` the same way. The 243-byte frame size belongs to the voice codec, so the length check should ask the codec for its frame size rather than repeat a number that has to agree with the encoder. For angles I use `MathF.PI` and `MathF.Tau` rather than adding my own constants. They are the standard single-precision values, and half-turn and full-turn read better than a literal.

The main thing to get right is that values do not change. `MathF.PI` as a float should equal the 3.1415927f literal. Doubling a float is exact, so 3.1415927f * 2f should give the float for τ, and dividing by 16 is exact too, so `MathF.Tau / 16f` should match the old stroke spacing bit for bit. For the funnel ring, 6.2831853f probably rounds to the same float as `MathF.Tau`. That matters because the funnel is built from `Noise.Hash` so that all players see the same funnel. If the angle changed by even one unit in the last place, the shapes could drift between clients running different builds. I'll check that equality rather than assume it. The block constants must also equal 17 and 2. The dust uses id 2 and the comment says so, so the dirt constant has to hold that id.

Some things stay as they are. The 12150 byte cap on collected voice per frame is still a literal. It works out to fifty 243-byte frames, and the queue is trimmed to 50 entries, so it is tied to the frame size too. I'm not widening this change to rework the cap. The comment above the dust burst still talks about block id 2. It stays accurate, but it could be reworded later. The 0.2945243 stroke gap is explained by its comment and stays. The 36 passed to `_audio.Hit` in the minecart chest code in another file is also left alone for now.

Elsewhere in the same pass, other Game partials swap item ids for `Items` constants: bullets, spears, boat, radio, apples, arrows, sticks, junk from fishing. The chest size of 27 moves to the container store's slot count. The voice codec needs its frame size exposed as a constant that equals 243. I still need to check that every `Blocks` and `Items` name I use exists with the expected value.

A test should pin the constants to their old values: the codec frame size is 243, ice is 17, dirt is 2. The angle constants should equal the old literals. Beyond that, a snapshot of the funnel and stroke geometry for a fixed phase and seed should come out unchanged, so any drift in the deterministic tornado shows up at once.